The gauge frame check never rejects anything: a corrupted five-byte reading is decoded as if it were valid. It should reject frames whose fifth byte is not the low byte of the sum of the four value bytes, and such frames should then read as Int32.MaxValue.

Right now CheckSum shifts `sum` left by 8 before adding each of the five bytes. In a uint, the first byte falls off the top, and data[4] always lands in the low 8 bits. So `(sum & 0xff) != data[4]` is never true, and the check can never fail. That branch also has its own bug. It swaps in `BitConverter.GetBytes(Int32.MaxValue)`, which comes out little-endian on the usual hosts. The code below it treats the first four bytes as big-endian and probably reverses them, so a mismatch would not come out as Int32.MaxValue.

My plan is to add only data[0] through data[3] with no shifting and compare the low byte with data[4]. The sum is at most 1020, so overflow is not a concern, and masking with 0xff handles sums past 255. For the fallback, I'd write the big-endian bytes out by hand rather than depend on host endianness. That replacement array has only four bytes, so I still need to check that nothing after it reads data[4]. Tests should cover three cases: a valid frame decodes correctly, a frame whose sum wraps past 255 is accepted, and a frame with a bad check byte yields Int32.MaxValue.